When the enemy randomly chooses its backward action, only the "atras" animation plays. The enemy never actually retreats or tracks how long the retreat has lasted. It should really move back for a while, so the back-off reads as a real dodge and not an animation on the spot.

In both branches where the enemy picks its next action, a roll of accion3 at or below 0.2 only sets the animator bool "atras". Nothing in gameplay state records that the enemy is retreating, so any movement or timeout logic keyed to retreating never starts. The other roll ranges, such as "especial" between 0.2 and 0.4, are left as they are. I want the backward choice to raise a retreat flag, vaatras, and reset a timer, tiempoatras, to zero at the same moment the animation starts. Resetting the timer there means each retreat runs its full length, even if an earlier one left the timer partway through.

Both decision sites must get the same treatment, or one path would still only animate. Declaring these fields, and the Update logic that moves the enemy back, advances tiempoatras and later clears vaatras and "atras", belong elsewhere and still need checking. A test should confirm that a roll at or below 0.2 sets vaatras and zeroes tiempoatras on both paths, and that a roll above 0.2 leaves them untouched.